On a show's detail page, tapping a link (such as the company's website) does not open that address: the tapped URL never reaches the browser. Links should open exactly the address tapped. The show detail test should also confirm this.

The page model's OpenUrlCommand, probably on ShowDetailPageModel, is a parameterless Command that always calls ExecuteOpenUrlCommand(""). Any CommandParameter the page binds is dropped, so the platform is asked to open an empty address. The catch in the execute path formats "Error" with no placeholder, so the exception text never reaches Message either. I'll make it a Command<string> that passes its parameter through, and keep the CanExecute check on CurrentPage.IsBusy, now taking the parameter. I'll change the format string to "Error: {0}". The bindings that invoke the command still need a look, to make sure they supply a string parameter.

For the test, I'll extend the existing show-detail scenario rather than add a new one, since it already opens the page from home. I'll get the page model from page.BindingContext and execute OpenUrlCommand with a concrete address. Then I'll assert that the last entry in StandInPlatform.OpenedUris has that same OriginalString. This pins down that the argument, not a constant, is what gets opened.